The IMA enums have no value for subsystem 0x0031, the authentication-context attributes of the dynamic store. They also have no value for a third thread pool type, a real-time latency pool. Without these, code that receives those raw numbers cannot name them and shows them as unknown. Both enums should cover these values.

The subsystem enum is a uint-style list of IMA subsystem IDs. It jumps from RemoteAccess at 0x0030 to System at 0x0032, so 0x0031 has no name. Anything that casts a raw subsystem code into the enum gets an unnamed number for that value. I will add AuthCtx = 0x0031 in numeric order between RemoteAccess and System, with a comment saying it holds the authentication-context attributes of the dynamic store. ThreadPoolType has only IMAThreadPool = 0 and ResolutionThreadPool = 1. I will add RT_Latency = 2, and that also needs a trailing comma after ResolutionThreadPool.

Both additions only add new values and leave the existing values alone, so anything already stored as a number keeps its meaning. Code that switches on these enums probably needs a look, in case it should handle the new members instead of falling through to a default. A test should check that 0x31 maps to AuthCtx and 2 maps to RT_Latency, and that the existing values keep their numbers.